The method that loads the auth token and checks the user's live-streaming capabilities is hard to read. It stores every intermediate result in locals named `flag`, `flag1` and `flag2`, so a reader has to trace each assignment to learn whether a value means "token loaded", "has a live subscription" or "can create live events". This is the method that decides which localized error a user sees, so mistakes here are costly. I want the locals to have names that say what they hold, and I want the method to behave exactly as it does now.

Today `loadTokenAndGetUserCapabilities` reuses a single `flag` in several roles. It first holds the result of `LoadTokenAsync` or `loadToken`, then the result of `GetUserCapabilities`, then `flag1 || flag2`, then `flag2` alone, and finally it is the return value. `flag1` is the defaulted `hasLiveSubscription` and `flag2` is the defaulted `canCreateLive`. Nothing in those names tells a reader that each `if (!flag)` is a separate gate with its own localized message in `smex`.

The fix is to rename the locals. The reused result becomes `succeeded`, and the two capability values become `hasSubscription` and `canCreate`. I also considered splitting the reused variable into one local per step. I'm keeping a single `succeeded` because every step asks the same question, "did this stage pass", and the early returns already separate the stages. The renames are all local, so no caller or other member needs to change.

I'm leaving the logic as it is, because this pass must not change behavior. One branch is worth noting. After the branch for neither subscription nor create permission returns, `hasSubscription || canCreate` must be true, so the `UserHasNoLiveSubscription` branch can probably never run. Also, a user who has `canCreate` but no subscription still gets true, which fits the comment that success depends on being able to create live events. Whether that dead branch should go, or the checks should be reordered, is a separate decision that needs its own look at the intended messages.

Tests should fix every outcome so the rename is shown to be neutral, on both the async and sync token paths. An exception while loading the token should return false with the `msgLoadToken_APIError` text, which includes the exception message. A token load that returns false should give `msgAuthExpiredOrInvalid`. A failed `GetUserCapabilities` should give `msgAPIError` with its error message. Both capabilities null or false should give `UserHasNoLiveSubscriptionAndRoleCantCreateLive`. A subscription without create permission should give `UserRoleCantCreateLive`. Whenever `GetUserCapabilities` succeeds and `canCreateLive` is true, the method should return true with `smex` left null.